In createFreezeParticles, a local variable has the same name as the freezeParticles field. This shadowing makes the method hard to read, and it invites mistakes between the prefab and the new copy. Rename the local so the field and the instance are clearly separate, with behaviour unchanged.

Right now createFreezeParticles instantiates this.freezeParticles into a local that is also called freezeParticles. It parents the copy to transform, copies localPosition and localRotation from the prefab, and returns the copy's ParticleSystem. The code still works because it writes this.freezeParticles explicitly wherever it means the field, and bare freezeParticles wherever it means the copy. The shadowing is easy to misread, though. If someone drops a "this." later, the new instance's transform could be touched instead of the prefab's. I'll rename the local to particles. The alternative would be renaming the field, but that would probably break the serialized reference in the inspector, so the local is the cheaper and safer choice. I'll also drop the stray whitespace inside the Instantiate call.

This is a pure rename, so parenting, position, rotation and the returned component all stay the same. The tutorial fade setter elsewhere gets the same cleanup: a vague temporary named tmp gets a descriptive name. Nothing else calls the local, so nothing else needs to change. A test could create the particles and check three things: the returned ParticleSystem belongs to a new object parented under this transform, its local pose matches the prefab's, and the prefab itself keeps its original parent.